Log messages written while a sink is being attached or detached can get lost. If a message arrives just as the last sink is removed, it can be handed to an empty sink list and silently dropped. If it arrives just as the first sink is added, it can land in the pending queue after that queue has already been flushed. Every message should reach either a sink or the pending queue.

The logging method builds a BufferedLog and reads hasLogRepositories before it takes syncLocForLogRepositories. If the flag is true, it takes the lock and calls ActuallyLog for every sink in usedLogRepositories. Otherwise it enqueues the message. Because the check happens outside the lock, a sink can be removed between the check and the lock, and the loop then runs over an empty list. The reverse also happens: a thread sees the flag as false, the first sink is attached and the queue drained, and only then does the thread enqueue, leaving a message that stays queued until some later drain. The existing comment already admits the first case.

The fix is to take the lock first and read the flag inside it, with both branches under the lock. Adding and removing sinks probably take the same lock, and I need to confirm that. Enqueuing under the lock costs little. The queue stays synchronized so a drain can still dequeue while producers enqueue, and I'm updating its comment to say so. Sinks are still called while the lock is held, so the note about a sink that logs back from another thread still applies. A test should log from many threads while sinks are attached and detached, then check that no message is lost or left behind in the queue.